The system file helpers (`ClsSystem`) now live directly under the `ObvoZo` namespace, and the separate `ClsSYS` namespace is going away. The CSV list-view form still imports and qualifies calls through `ClsSYS`, so the project no longer builds. The form must compile against the new home and keep reading CSV rows, restoring saved column widths and saving them as it does today.

The form imports `ObvoZo.ClsSYS` and calls `ClsSYS.ClsSystem` in three places. `SetListView` reads row 0 of `strFlnm` with `GetStringData(0, strFlnm)`. The size and column-width restore reads `strFrmSizeColumnWidth` with `GetStringData`. The save path writes `clw` under the key `Text + ".FrmWidth"` with `PutStringData`. With `ClsSystem` now a class in `ObvoZo`, both the import and the qualifier point at a namespace that no longer exists.

The form sits in `ObvoZo.ClsCSV`, so C# also searches the enclosing `ObvoZo` namespace when it resolves `ClsSystem`. That means I can drop the `using` and the `ClsSYS.` prefix without adding any new import. I prefer this to a using alias or a leftover `ClsSYS` shim, because either would keep the old name alive. The arguments, return types and keys stay exactly as they are, so behaviour should not change. That includes the empty-file throw on row 0 and the title-based key that forms sharing a title also share.

Other files that import `ClsSYS`, or a namespace literally named `ClsSystem`, need the same cleanup. A namespace using with the same name as the class would probably clash with it. A test should pin down that writing lines through `ObvoZo.ClsSystem.PutStringData` and reading them back with `GetStringData` round-trips them, including empty lines.